Importing fails when the source file is open in another program, or is read-only, because it is opened with default access, which requests write access and exclusive sharing. Verification and PDF import only need to read the file, so both should succeed in those cases.

The verification routine wraps a BinaryReader around File.Open(filename, FileMode.Open), and the PDF path opens a FileStream the same way before handing it to PDFDocument. With only a FileMode, File.Open asks for read/write access and grants no sharing to others. So the call throws if another process holds the file open, if the file is read-only, or if the user lacks write permission. The verification routine then reports the file as not valid even though nothing is wrong with it.

Neither path writes to the file, so I'll pass FileAccess.Read and FileShare.Read in both places. I'd rather not use FileShare.ReadWrite, because I don't want to read a file while another process is still writing it. I'd also rather not use File.OpenRead. The explicit overload keeps both calls consistent and makes the sharing mode visible. The handoff where fileStream is set to null after PDFDocument takes it stays as it is. Tests should check that a read-only file verifies as valid and imports, and that a file held open for reading by another handle also imports.